Several minigame test fixtures build their scenes with two small helpers. One places a named child transform at a position. The other creates a tk2d UI camera. Both helpers live as internal statics on the CatchTheEggs test class, so the custom egg and custom tree tests reach into an unrelated fixture just to set up their own scenes. That coupling is confusing, and changes to the CatchTheEggs tests could break other suites. The helpers should live in a neutral place that any minigame test can use. Every fixture should build the same scenes as before.

Today CatchTheEggsTests declares two internal static helpers. At takes a parent GameObject, a name and x/y/z coordinates, with z defaulting to 0. It creates the child through the Child extension, sets its world position and returns the Transform. UiCamera creates a GameObject named "UICamera" at (0, 0, -500), adds a Camera, a tk2dCamera and a tk2dUICamera, and returns the Camera. The CatchTheEggs scene uses both heavily: for basket pivots, the left and right movement buttons, and shelf pivots, hand and throw paths. CustomEggTests and CustomTreeTests call them as CatchTheEggsTests.At and CatchTheEggsTests.UiCamera.

The problem is placement, not behaviour. These are generic scene-building utilities that have nothing to do with catching eggs. Leaving them on one fixture makes every other minigame test depend on that fixture's class, and it suggests the helpers belong to it. I'll move them into a shared static class called Minigame. Every call site then reads Minigame.At and Minigame.UiCamera, including the ones inside CatchTheEggsTests. I want the signatures and bodies kept exactly as they are: same default z, same camera name, same position, same component order. That way no scene layout changes and no existing assertion shifts. Input tests that click LeftButton and RightButton at (-7, -4) and (7, -4) depend on the camera sitting where it does.

I could have left thin forwarding wrappers on CatchTheEggsTests to avoid touching the other files. That would keep the coupling alive, so I'll update the callers directly instead. There are only a handful, in CustomEggTests and CustomTreeTests.

Bind is used the same way: CustomEggTests calls CatchTheEggsTests.Bind. It is also a cross-fixture helper, but it deals with Zenject bindings rather than scene geometry. I'll leave it where it is for now to keep this change narrow. Moving it later would be a natural follow-up.

Beyond CustomEggTests and CustomTreeTests, I should search the project for any remaining CatchTheEggsTests.At or CatchTheEggsTests.UiCamera references. A missed one would break the build rather than fail silently, so compilation will catch it. I also need to make sure the new Minigame class is in the same assembly or namespace as the tests. If the helpers stay internal, the test assembly has to see them without an extra using that isn't there. Where exactly Minigame lives, and whether its name collides with a game-side type, is something I still need to check.

No new tests are needed, since behaviour is unchanged. The existing CatchTheEggs, CustomEgg and CustomTree suites are the check. They should compile against the new location and pass unchanged. In particular, the camera-dependent click tests on the movement buttons and save buttons should still hit their targets, which pins down that UiCamera's position and components were carried over exactly.